Every storyboard edit made through this shared core service (reverting, consolidating, removing a frame, and the other edit whose notification is sent once the server accepts it) tells local subscribers "an image was added to the storyboard". So a panel cannot tell a real add from any other edit. Anything filtering on the add type either reacts to edits that were not adds or has to treat every edit as one.

These edits should instead be announced as a general "this storyboard changed" notification, still carrying the storyboard URI. Subscribers can then refresh on any change without relying on a misleading event kind.

Today each storyboard edit method here follows the same pattern. It calls the proxy manager (for example m_proxyMgrSvc.RevertStoryboard, ConsolidateStoryboard or RemoveImageFromStoryboard). After that returns, it builds a ProxyEvent of type AddImageToStoryboard with uriStoryboard and hands it to SubscriptionService.GetInstance().InvokeLocalNotify. It then calls LogSuccessfulCommunication. The comment on the revert path already says it plainly: every storyboard edit is announced with the AddImageToStoryboard type, so subscribers cannot tell the kinds of edit apart. The cause is just that one event kind was reused for every edit.

The fix I want is to emit ProxyEventType.StoryboardChanged at all four notification sites, keeping the URI payload. I'm not adding a separate event kind per operation. Subscribers almost certainly respond to these edits the same way, by reloading the storyboard behind the URI, so one "changed" kind matches what they need. A kind per edit would mean more enum members and more subscriber cases without a real consumer for the distinction. Everything else in these methods stays as it is: the proxy call comes first, notification happens only after the server accepted the change, and an exception thrown from notification is still wrapped as ServiceConnectionException. That includes consolidate passing intervalInSeconds through unchecked.

The risk sits on the subscriber side. Any panel that currently refreshes on AddImageToStoryboard after a revert, consolidate or removal would silently stop refreshing once the type changes. So I need to go through every subscriber that filters on AddImageToStoryboard and make it also handle StoryboardChanged. I also need to confirm that StoryboardChanged exists in ProxyEvent.ProxyEventType where that enum lives. Subscribers that need to know a frame was specifically added should keep working only where a real add is still reported with the add type.

While touching the file I'll tidy the imports. Minerex.MediaFrame.MAMUI.Interfaces, Minerex.MediaFrame.Utilities and Minerex.MediaFrame.UI aren't needed here, so they go. EventType is probably ambiguous across the remaining namespaces, so I'll alias it explicitly to the EventLog one. That keeps the logging calls binding to the event log's EventType, the same way the metadata and resolver services do.

A test should drive each of these storyboard edits through the services set up against a server. It should register a local subscriber and assert that exactly one StoryboardChanged event arrives carrying the same storyboard URI, and that no AddImageToStoryboard event is raised for these operations. It's also worth pinning that when the server call throws, no notification is sent at all.